The LED control's constructor assumes exactly 16 LEDs, and the group check assumes exactly two selection groups. These literals can drift from the sizes of the arrays they guard. The bounds should follow the actual array lengths so that resizing either array stays consistent. Variable names in the LED code should also read more clearly.

The constructor walks i from 0 to 15 and looks up "LED1" through "LED16" with FindName. It stores each RGBMultiColorLED it finds into LedCollection[i]. The selection method rejects a group outside 0..1 using the hard-coded 2, but the group presumably indexes SelectedCollection. If either array's declared size ever differs from those literals, the loop or check either overruns the array or quietly ignores slots. I'll bound the loop by LedCollection.Length and the group check by SelectedCollection.Length, so each guard follows the array it protects. Missing or wrongly typed names still leave a null slot with no click handler. The shift-light range (indices 3 to 12) stays hard-coded, and I should check that it still fits if LedCollection shrinks.

While here, I'll rename num to id, since it becomes the LED's ID. In the colour LED, the gradient-stop variable d becomes stop and the fully qualified Color references are shortened. A test should confirm that every LED slot is filled, and that group values of -1 and SelectedCollection.Length throw ArgumentOutOfRangeException.